The two tests for screen nav_0702 (a supplier catalogue with code, name, phone and linkman columns) still open it through BasicScreen.AfterTrialDialog, which expects a dialog to appear while the screen opens. The screen should now open directly, like the others, so these tests should open it the normal way and keep their checks.

Right now AfterTrialDialog queues ChooseOpenMDIChild on FrmMain, calls erp.PressTrial, and waits for a new MDI child. It then wraps that form through a private constructor. The public constructor just calls erp.Open(navId) and asserts the form is not null. This screen probably no longer brings up the dialog when it is constructed. If I keep the helper, PressTrial waits for a dialog that never comes, and the test probably stalls or fails on its wait. I could keep the helper around in case another screen needs it, but I'd rather not leave a second, slower way to open screens. So I'm switching both nav_0702 tests to new BasicScreen(erp, "nav_0702").

Then, in the shared class, I'll drop the helper, its private constructor, and probably the `using kanban` import that only FrmMain needed. Nothing else may still call AfterTrialDialog, which needs a look before deleting it. The tests should show that the screen opens through the normal path and that the old checks still hold: add, edit, freeze and activate on gh_provide_catalogue, and SaveRefused returning "电话不能为空" with the table left empty.